The scene-building code that assembles the MainMenu and ServiceCanvas scenes is harder to follow than it needs to be. Optional partial-method hooks and a wrapper routine hide which content builders actually run, and null guards make it unclear which builder owns the menu's screen container. The scene setup should state plainly who builds what, with no change to the resulting scenes.

Right now MarketContent is a partial method, declared without a body next to MainMenu and implemented in its own file. Because of that, both it and MainMenu guard against view.container being null, and MarketContent also guards against marketScreen being null, so either one could apparently create the container first. The ServiceCanvas root goes through a wrapper, OffersContent, that calls ServiceCanvasContent and then the partial OffersPanelsContent. RegisterLevels is partial as well. Partial methods quietly do nothing when no body is supplied, and every builder here has a body, so that flexibility adds nothing.

I'll make MarketContent and OffersPanelsContent ordinary static methods. I'll remove the OffersContent wrapper and pass ServiceCanvasContent to Root directly, with ServiceCanvasContent calling OffersPanelsContent at its end, and update its summary to match. RegisterLevels loses its bodiless declaration too, so it also has to become an ordinary method. With that change, MarketContent creates the container outright and sets marketScreen without a check. MainMenu stops creating the container and only reads view.container. That works only if MarketContent runs before MainMenu's own content reads the container, which I still need to confirm. Root and Wire can become private because they are only used inside Scenes. A test should build both scenes and check that the container, marketScreen and the OffersPanels are all present.